The host treats the tutorial as one mission and counts the first campaign arena's missions as the tutorial's. In the real mission layout the tutorial has several missions of its own, and the campaign starts after them. Each won tutorial mission should lead through the tutorial menu to the next one, and the last should lead to the main menu. The tests should describe the real layout.

The tutorial menu test for a player with campaign progress but no finished tutorial seeds the record with one star on mi_0_01 and calls it the first campaign mission. The tutorial phase is then picked from how many missions the player has played in the first arena. That worked only while the first campaign missions sat in arena 0. With the corrected layout, arena 0 at difficulty 0 holds the tutorial missions (mi_tut_01, mi_tut_02), and the campaign's missions become mi_1_01 and up. A record holding mi_0_01 no longer describes a player partway through the tutorial. It probably matches no mission at all, so it could not select phase 0.

I am reseeding the record with mi_tut_01, which is one played tutorial mission without the tutorial's completion mission. I am keeping the expectations the same: TutorialScene loads, and the first box reads "Open your deck to see your cards." I prefer this to inventing a campaign mission in arena 0, because the test should match the real data.

Other expectations change along with it. Campaign progress in the match test is now sent for mi_1_01. WinAllMissions now keeps both tutorial missions at one star. A new test should pin down that winning mi_tut_01 reopens the tutorial menu and that the last tutorial mission leads to the main menu.